When transferring or editing an employee, submitting the form without picking an effective date crashes the page instead of telling the user what's wrong. The form should instead tell the user to select the effective date and not attempt the transfer.

The handler collects the form fields into htListRecords and then adds "EffectiveFrom" by calling dtp_RadDatePicker.SelectedDate.Value.ToString("yyyy-MM-dd"). SelectedDate is nullable and stays null when the user leaves the picker empty. Reading .Value then throws, and the existing comment even admits this. So a missing date ends in an unhandled exception rather than a message, and EmpMgt.TransferAndEditEmployee is never reached anyway.

I'll check SelectedDate.HasValue just before that line. If it is false, I'll show "Please select the effective date." through the page's existing MessageBox helper and return early. That keeps the feedback consistent with how the page already reports strMsg. I'll also reword the comment to match. I'm choosing this over setting a default date because silently inventing an effective date would record a wrong transfer. A test should submit with an empty picker and confirm that the message appears and the transfer isn't called. A second test should check that a picked date still flows through in yyyy-MM-dd form.